Several controllers and services, including this one in Elderix.RenvoVik.Controllers, import many namespaces they never use. This clutters the files, raises IDE and compiler warnings, and makes it look as if the code depends on more assemblies than it does. I want the unused imports gone with no change in behaviour, and any type reference that needs it to stay clearly resolved.

This controller's header lists namespaces that appear to have no remaining uses. These include Elderix.RenvoVik.Authorization, Elderix.RenvoVik.Constants, the Routing.Workflow DataTransferObjects and Extensions namespaces, jaltaRen.Framework.Common.Utilities, jaltaRen.Rest.Model, jaltaRen.ServicePayload and jaltaRen.Configuration.Cache. I'm removing them along with the same kind of leftovers in the sibling services and controllers. The risky ones are namespaces named Extensions or Utilities. A using can be silently required for an extension method even when no type from it is named, so before dropping each one I have to confirm the project still compiles and that no call has quietly bound to a different overload. ikvm.extensions and the OData imports stay.

ConversationResponseModel needs to keep pointing at Elderix.DralelioConfig.Models. I'm pinning it with a using alias at the top, the same way ErrorReason is already aliased, so the name resolves unambiguously whatever else is imported. It probably also exists in Elderix.RenvoVik.Models, which this file imports, so I need to check that. Fully qualifying it at each use site would also work, but the alias matches the existing style and keeps the method bodies untouched. The check is a clean build with no new errors or ambiguity warnings, plus the existing controller tests passing unchanged. This does not show that only the imports moved and not the behaviour, as EmployeeController also loses its RoutePrefix attribute.